The doc comments on KRResStateInfo's NeededSize, OriginSize and PackageSizes are vague placeholders. They say the meaning is undefined and the keys are not fixed. Callers cannot tell how the sizes are computed or which keys to look up. The comments should state both clearly.

Right now the summary on NeededSize and OriginSize only says they are set outside these files and that their exact meaning is not defined here. The comment on PackageSizes says it is keyed by package type with no fixed keys. Anyone reading the type has to go hunting for where these are filled in. From what I trace, KrCheckUpdateFlowParse probably sets them. OriginSize is the sum of the packs' origin sizes. NeededSize depends on whether decompression is needed: if it is, it is download plus unpack size; if not, it is download size times a disk-space ratio. The dictionary keys come from the index's tag names, such as "min", and are matched case-insensitively.

This is a documentation-only change, so no behaviour moves and no test is needed. I still need to confirm in the parser that the case-insensitive comparer and the two NeededSize branches are really as I describe. PredownloadPackageSizes probably uses the same keys, but I won't claim that without checking.